Saving in BasisDialog reports its failure only through a side-channel member field that callers must reset and then inspect afterwards. This is fragile and easy to get wrong: any caller that forgets the reset or the check misses a failed save. Callers, including the form-closing path, should be able to learn directly whether a save succeeded. Behaviour must stay the same: a failed save is still reported, and the window stays open.

Right now saveData is void. When anything inside it throws, including the prompt or the file dialog, the catch block sets m_bSaveFailed to true and calls Fehler.Meldung. The closing handler clears m_bActive, resets m_bSaveFailed to false, calls saveData(false, false), and then checks the flag so it can restore m_bActive and set e.Cancel. The flag only works if every caller remembers to reset it first. It also outlives the call for no reason. I'd rather have saveData return bool: false from the catch after the message is reported, true after the try completes.

With the return value, the closing handler can test saveData directly, and the field can go. I still need to search the whole project for other uses of m_bSaveFailed and other saveData callers. Existing callers that ignore the result keep compiling. There are no early-return paths inside the try, so any call that does not throw reaches the final return true and counts as success, which probably matches the old behaviour where the flag stayed false. A test should check that a throwing save keeps the form open with m_bActive restored, and that a successful save lets it close.